The transformer kVA and K-factor handling in the panel editing form is hard to follow because its working variables have meaningless names: temp, temp0, temp1, temp2 and temp3. In the K-factor multi-select logic, the reader has to trace each call to work out which variable holds the displayed K-factor and which holds the "fixed by family" flag, and which belong to the first panel versus the panel being compared. I want these renamed to describe what they hold, with behaviour left exactly as it is, so future fixes to this code are less error-prone.

The kVA save path takes the combo value and decides how to get a size. If the value is the use-parameter option, it reads the size with DMUtil.GetParamReturnDouble from the parameter named in sXFMRkVA_SharedParameter. Otherwise, unless the value is Custom, it parses the value itself with DMUtil.atof. In both cases it then takes the absolute value, stores it as "dXFMRkVA", and writes it to the new and old transformer kVA and VA parameters. XFMRkVASharedParameterSave does the same thing, except it reads from the newly chosen parameter. In both methods the number that flows through all of this sits in a local called temp.

The K-factor getter is worse. It calls GetXFMRkFactor for the first selected panel and gets back two strings, temp0 and temp1. It then loops over the selected panels and gets temp2 and temp3 for each one, and later branches on temp1 == "Yes", temp1 != "No" and temp0 == "Custom". Nothing in those names says that temp0 is the displayed K-factor and temp1 is the "is fixed in family" indicator, or that temp2 and temp3 are the per-panel counterparts. That is the real cost here. Comparing temp1 != temp3 next to temp0 != temp2 makes it easy to swap a pair without noticing.

I will give each variable a name that matches its meaning, using the Hungarian-style prefixes the surrounding code already uses, such as dXFMRkVA and sXFMRkVA_SharedParameter. In the kVA methods, temp becomes dXFMRkVA, which mirrors the "dXFMRkVA" field it is saved into. In the K-factor getter, temp0 becomes sKFactor, temp1 becomes sIsFixed, and the loop outputs become sPanelKFactor and sPanelIsFixed. The sPanel prefix marks them as the compared panel's values, while the unprefixed names hold the accumulated combined result. I considered extracting the duplicated parameter-writing block in the two kVA methods into a helper, but that is a structural change. I am keeping this purely to renames so it can be reviewed at a glance.

Behaviour must not move. The first panel is also in SelectedPanels, so it compares against itself, which is harmless and stays that way. The order of operations stays the same. First, a mismatch in the fixed flag forces the K-factor to "varies". Then "Yes" wraps the text in "Set in family (...)". Then addedVaries inserts the combined string at the front of the list. The assignment to XFMRkFactorSelectedItem still happens while the ignore-save flag is on. The format strings "0.##" and "0.####", the Math.Abs step and the RevitSetKVAConversion calls all stay exactly as they are.

The renames are all local to these methods, so no other code needs to change. I still need to make sure each new name does not clash with a field or property in the partial class. dXFMRkVA in particular must not shadow a member with the same name. The string literal "dXFMRkVA" passed to SetDouble is a key, not a reference to the variable, so it stays as is. I also have to catch every use of temp0 and temp1 further down the getter, including the use-parameter and "Custom" branches, so none of the old names is left behind.

Existing tests should keep passing unchanged. If coverage is thin, the tests worth having are these. Saving "-75" stores 75. Selecting panels whose fixed flags differ shows "varies" even when their K-factor strings match. All-fixed panels produce the "Set in family (...)" item at index 0. A mixed-fixed selection leaves the combo disabled.